The paper-selection code that runs before plotting frames keeps three index-aligned lists: media names, printable widths and printable lengths. They are called list, list2 and list3. Worse, list2 holds lengths and list3 holds widths, so the numbering does not hint at the content and the two are easy to swap when reading or editing the A4 matching loop or the block-reference path. I want these lists to have names that say what they hold, with exactly the same behaviour. The same naming should be used in the matching print form so both places read alike.

Today the method sets up three local lists. In A4 mode it pre-fills five empty slots in each, for A0 to A4. Then it walks the printer's media. For each matched size it writes the canonical media name into list. Into list3 it writes the smaller rounded page side minus TkPageMargin[0] and [1], which is the printable width. Into list2 it writes the larger side minus margins [2] and [3], which is the length. The ISO full-bleed branch appends the name, a 0 to list2, and a width from a hard-coded sheet size to list3. The exact-name branch appends one entry to each. Later, the polyline frame loop and the block-reference loop read them by index through paperindex, the zero check and the Count bounds check.

The trouble is purely readability. Nothing in the names says which list is which. The declaration order (list2, then list3) is the reverse of the order they are filled in the A4 pre-fill and the reverse of how they are used (width first, then length). Anyone checking the "equal scale" test has to keep in mind that tkStruct.Width is divided by list3 and tkStruct.Length by list2. A slip there would pair a frame's width with a paper length and silently pick the wrong sheet. The comments already speak of "widths and lengths" and "media names", so the code should use those words too.

I am going with a straight rename: mediaNames for list, paperLengths for list2, paperWidths for list3. The comment about keeping the three lists index-aligned suggests a sturdier fix, such as one list of records carrying name, width and length together. That would make misalignment impossible. But it touches every access, the pre-fill, the ISO branch that sets length to 0 on purpose, and the per-frame fallback that works out the length from the frame's shape. I want this step to carry no risk of changing behaviour, so merging the lists can come later if it is still wanted.

The main hazard is the mechanics. The method also has other locals with similar names, such as list5, which collects the block-reference results. A blind text replace on "list" would corrupt those. I will rename only the three declarations and their uses. That covers the A4 pre-fill, the five size branches, the ISO and exact-name branches, the A4 matching loop and its three assignment blocks, the non-A4 slot-0 path with its Count == 0 guard, the block-reference loop using num10 and num11, the paperindex bounds check, and the final assignments to tkStruct2. Each read must keep its index and its partner: width with width and length with length.

The print form elsewhere runs the same procedure, with the A4 test going through a resource string. It gets the identical rename so the two stay easy to compare side by side. Its pre-fill likewise fills widths before lengths, and the new names make that harmless to read.

Since nothing should change, the check is that it builds and that paper choice is unchanged. I would run one plot in A4 mode with several sizes available, one with an exact paper name, and one ISO full-bleed case. Each should pick the same CanonicalPaper, PaperWidth and PaperLength per frame as before. The comment examples can serve as fixed points: an 841 x 1189 page with all margins 10 gives 821 and 1169. A 1189 x 841 frame on width 821 in the ISO case gives length 1161.